Pressing reload, or reselecting the weapon slot that is already active, can throw an out-of-range error when the active slot number has no matching entry in the current equipment array. These actions should do nothing in that case rather than failing during play.

Right now, when inputReloadDown is set, the code indexes currentEquip with currentActiveWeaponSlot - 1 and sends "OnReload" with no bounds check. The reselect path in the weapon-switch logic does the same with "Reselect". It runs when the requested slot equals the active one and the player manager is the local player. The active slot is a 1-based number. It can probably point past the end of currentEquip, for example when fewer weapons are equipped than there are slots, and then the lookup throws.

The simplest fix is to guard both lookups with currentActiveWeaponSlot <= currentEquip.Length. In the reselect path the early return has to stay outside the guard, so switching to the same slot still does not fall through into a real switch. I only guard the upper bound. A slot of zero or less would still fail, and whether that can happen still needs a look. A test should press reload and reselect with the active slot one past the array length, and expect no exception and no switch.